The new-game job tests fail to catch errors raised while a new game starts. One test ignores whatever StartNewGame reports. The level-up test skips the new-game flow: it enters battle directly with injected experience and checks only BattleTests.Exceptions. Both tests should start a real new game as the chosen job and assert that it produced no errors.

Right now the first test calls NewGameTests.StartNewGame(job, "Tester") and throws away what it returns. That return value is probably the collection of errors gathered during startup, so a broken new-game path can still pass the test. The level-up test does not start a new game at all. It uses BattleTests.EnterBattle(2602) with a prepare callback that calls ChangeExp(200), then checks BattleTests.Exceptions. That leaves it depending on a shared static error list, and it never exercises the path players actually go through.

My plan is to capture the errors StartNewGame returns in both tests. For the level-up test I start as JobType.战士, get the battle through the local Battle(2602) helper, and assert Assert.Empty(errors) at the end. I rely on the level 2 assertion that already exists, so I need to check that the fresh warrior is really at level 2 when the battle starts. I will not inject experience to force it. I put the empty-errors assertion after the battle assertions so that errors raised while the battle runs are also caught, assuming the returned collection keeps filling as the game runs. GameHost.Reset() stays in the finally block.